In the J1939 device editor, the property grid shows the raw enum and boolean values for a signal's datatype and byte order. Users should see readable, localized text instead. There is a second problem: choosing between REAL and LREAL fails when a scaling or offset value prints in exponent notation. Such values should be classed as LREAL so that very small or very large factors are handled correctly.

The eDatatype and bBigEndian setters currently write the J1939Datatype enum and the bool straight into _PropertyList[DATATYPE_ID].Value and _PropertyList[BYTEORDER_ID].Value. The grid therefore shows "UNSIGNED" or "True". I want the same localized strings the user would pick from, so I map UNSIGNED, SIGNED, FLOAT and DOUBLE to Strings.Unsigned, Strings.Signed, Strings.Float and Strings.Double, and anything else to an empty string. I map the bool to Strings.ByteOrderBigEnd or Strings.ByteOrderLittleEnd. The base fields still receive the typed value. Any code that reads these property values back probably expects the enum or bool, so I still need to check that it now handles strings.

In the type decision, dScaling.ToString() is split on ',' or '.' and the code indexes [1] to count the fractional digits. A value such as 1E-10 prints with no separator, so the split gives a single element and indexing [1] throws. A value like 1.5E-08 gives a misleading digit count. Neither fits in REAL's assumed 7 digits. The simplest fix is to return "std:LREAL" whenever the string contains 'E', and to check that before the split. The offset branch has the identical pattern and needs the same guard. Tests should cover 1E-10 and 1.5E-08 for both scaling and offset, each returning LREAL. They should also confirm that a value like 0.125 still passes the 7-digit check.